When a project is loaded or swapped into the project view model, its 3D view mode is never connected to that view model. Its viewers are therefore never built from its items. Later item switches also fail to refresh them. The view mode should reflect the loaded project's items immediately and stay in sync afterwards.

In the setter path that takes a new Project, I create a fresh ProjectSceneEditor and then configure the working plane, plugins, services and current nodes. The project's ViewMode3D() object never learns which ProjectViewModel hosts it. It can't rebuild its viewers when its items are switched. Items set or read earlier, before the view model owned the project, never produce viewers at all.

I'll assign ProjectViewModel = this on the view mode right after the scene editor is created. That way, items the plugins add further on already trigger rebuilds. Once UpdateCurrentNodes has run, I'll call ReCreateViewMode once to cover items that existed before the join. That runs before the ViewModeEditorViewModel is built around the same view mode. I don't want to rebuild on every assignment, because the view mode needs the host to exist before rebuilding makes sense. A test should load a project with pre-set items and check that its viewers exist, then switch items and check that they are rebuilt.